The ghost UI controller and the scripts that call it have misspelled identifiers. Examples are the public state-switching method `SwichTheState`, its `AfterConfrim` parameter and the private coroutine `StartOneToZere`. Related scripts have similar typos: `SwithUIState`, `wfrom`, `BananaDisabne`, `RandomAPositon`, `TartgetFPS`, `sendMobibleJumpPage`. These names make the code harder to search and read, and they invite new misspellings. The method is public, so callers type the misspelled name. The wanted outcome is that these identifiers are spelled correctly across the project, every call site still compiles, and runtime behaviour does not change.

Right now `MyGhostUIControl` exposes three overloads of `SwichTheState`. One takes an int state number, one takes a message string, and one takes a message plus confirm and cancel callbacks. The callback parameter is called `AfterConfrim` and is used inside the `AfterClick` lambda. There is also the private coroutine `StartOneToZere`, which waits and then sets `IsOneToZero`. Both message-showing paths start it with 3 through `AfterWhite`. The input handler calls the three-argument overload for the "吃什么" branch. The problem is purely naming. None of these misspellings changes behaviour, but they spread to every caller and mislead anyone searching for "Switch".

I'm renaming in place rather than keeping the old names as thin forwarding wrappers or marking them obsolete. The old spellings carry no meaning. As far as I can tell, every caller is inside this project, so a forwarding layer would keep the typo alive for no benefit. All three overloads are renamed together so overload resolution works exactly as before. Only the method name and the `AfterConfrim` parameter name change. Parameter types and order stay the same. `StartOneToZere` is private and is always started with a direct call, not a string, so renaming it is local to this file. The nearby `Invoke("AfterClick" + MessageNumber, 4f)` builds its target name from a string at runtime. I'm leaving it as it is because string-based calls would not show up as compile errors if I renamed those methods.

The callers have to change too. `MyGhostControl` calls `SwitchTheState` with an int from its own coroutine, and I'm renaming that coroutine from `SwithUIState` to `SwitchUIState`. The other fixes go in the same pass: `wfrom` becomes `wform`, `xx` becomes `Values`, and I rename `BananaDisabne`, `RandomAPositon`, `TartgetFPS` and `sendMobibleJumpPage`. Those last members are defined in other classes, so their definitions have to be renamed in the same change, or the build breaks. I still need to check whether any of these names are reached by string, through `Invoke`, `StartCoroutine(string)`, `SendMessage` or an Inspector-wired UnityEvent. A compile pass would not catch those references.

For verification, the project has to build with no remaining references to the old spellings. A play-mode check should then confirm three things. The int overload still scales `ClickBtn` to one and `MineInput` to zero. The three-argument overload still runs the confirm callback on click. The fade-out still flips `IsOneToZero` after the 3-second wait.